Several controls and methods in the batch image program have names that do not match what they do, or are misspelled. In the main form, the labels for maximum width, maximum height and the JPEG size limit carry names about time tips and point warnings. The about text label has an unclear name. The same kind of misspellings appear in the settings and watermark forms and in the startup methods. This makes the code hard to read and search. Give these names clear, correctly spelled forms. What users see and how the program behaves must not change.

In the main form's designer code, three labels sit inside `groupBoxFun` next to the numeric inputs. `labelBeTimeTip` is at (12, 60) with text "最大宽度", which is maximum width. `labelBeTimeTip2` is at (12, 90) with "最大高度", maximum height. `labelPointWarring` is at (12, 120) with "JPEG 上限(KB)", the JPEG size limit. A fourth label, `labelProDoflolAboutInfo`, at (12, 362), holds the short usage hint about choosing a mode and output folder and pressing "开始". None of these names says what the label is. "Warring" and "Doflol" read as typos or noise, so anyone searching for the width or height label will not find it by name.

Nothing is broken at runtime. The cost is readability and upkeep. The designer file also keeps the stale names in its own places: the constructor calls, the `Controls.Add` calls, the section comments, and the `Name` property strings. A reader meets each wrong name several times. I rename the labels to `labelMaxWidth`, `labelMaxHeight`, `labelMaxBytes` and `labelProAboutInfo`, so each one matches the input it describes. I use "Bytes" and not "KB" in the name because it states what is being limited, while the visible text keeps the unit.

I keep this to a pure rename, done by hand across everything that refers to the old names. The alternative is to leave the fields alone and only fix the comments, but then the identifiers still mislead anyone using them in code. I could also re-lay out the form in the designer and let it regenerate everything. That risks changing locations, sizes or tab order for no reason. Renaming by hand means every `Location`, `Size`, `AutoSize` and `Text` value stays exactly as it is. I leave `numericUpDownMaxPix` untouched here, even though it backs the KB limit. Renaming it reaches into whatever logic reads its value, so it belongs in its own step.

The `Name` string on each control changes along with the field. That is the one part that is more than cosmetic. Anything that looks controls up by string, such as `Controls.Find`, reflection, or a resource file keyed by control name, would quietly stop matching. I need to search the project for the old strings, including any .resx or localisation data, and not just rely on the compiler. Field references will fail to build if I miss one, so those are easier to catch.

The same clean-up applies in the sibling files. The field declarations in the main form's partial class must follow the new label names. The startup methods `InitilRegisterInfo`, `InitilSystem`, `InitzileDiaplayPrompt` and the other `Initil…` methods become `Init…`, and their call order in the load handler stays as it is. In the settings form, `tabPagePromot` becomes `tabPagePrompt`. In the watermark form, `groupBoxSetParamter` becomes `groupBoxSetParameter` and `pictureBoxShowlLogo` becomes `pictureBoxShowLogo`. Each of these needs every use updated, including the `SuspendLayout` and `ResumeLayout` pairs and any code-behind that touches them.

For checking, the main thing is that the project builds and that a search for each old identifier and `Name` string finds nothing. A UI-level test should confirm that after the form loads, the labels named `labelMaxWidth`, `labelMaxHeight` and `labelMaxBytes` can be found in `groupBoxFun`. They should still show "最大宽度", "最大高度" and "JPEG 上限(KB)" at their existing locations, and the about label should keep its hint text. For the other forms, the prompt tab should still appear under `tabControlSetting` with text "提示", and startup should still run the init methods without throwing.